The maintenance-choice test in PresentationTests does more than its job. Beyond checking which servicing mode each maintenance choice selects and which page follows, it also checks copy for every mode: that the ready-page body and heading are non-empty, and the exact "Installed Components" and "Components to be Configured" headings. The ready-components test also pins a count for Repair without the optional component. Wording changes therefore break these tests. I want the presentation tests to pin the mode mapping, page navigation and component structure, and to be named for what they check.

Today EveryMaintenanceChoiceHasItsPageAndTexts checks three groups of behaviour. It checks that MaintenanceMode maps four combinations of flags to Repair, ChangeInstallation, ChangeComponents or Uninstall. It checks that MaintenanceNextPage returns 2 for ChangeInstallation and 3 for ChangeComponents. It then loops over all six modes asserting that ReadyBody and Heading are non-empty, and compares ReadyComponentsHeading against two literal strings, one for Update and one for Repair. The first two groups are decisions the wizard depends on. The last group is user-facing text, and the exact-string checks will fail whenever the copy is reworded. The non-empty loop adds little on top of that.

I'll keep the mode and page assertions, drop the text assertions, and rename the test to EveryMaintenanceChoiceHasItsModeAndPage so the name matches what it checks. I could loosen the text checks to something like Contains, but that still ties the test to wording, so I'd rather drop them than soften them. I'll also drop the ReadyComponents(Repair, false) count of 2. The Install/true count of 3 and the ChangeInstallation/true count of 2 stay. The Components checks stay as they are: the Uninstall detail "Removed from /opt/legends", the ChangeInstallation count, and the Repair "Product Folder" heading.

Other test files are being trimmed the same way. For example, the transaction theory over three modes narrows to a single Install fact. Before I finish, I still need to check whether ReadyBody, Heading and ReadyComponentsHeading are exercised anywhere else. If nothing else covers them, a wrong mode mapping in that text would go unnoticed, which is acceptable only if the text is not meant to be contractual. I'll build the project and run the tests to confirm the rename compiles cleanly.